The view ID allocator can hand out 0, which should never be used as an ID. It can also hand out an ID above the player's maximum when the next ID after the last one allocated is free. A host also refuses the save step for its own server-side views but goes on to process it for views that belong to other players. IDs must stay within range, and a host should only save views it created.

In AllocatedFreeID I start from lastAllocatedID + 1 and only loop while that ID is already in allocatedIDs. The range check sits inside the loop, so a free candidate past MAX_SERVER_VIEW or MAX_CLIENT_VIEW is returned as is. When the check does fire, it wraps to 0. I'll pick the limit once, from network.MyPlayer.isServer, and make the loop condition "above the limit or already taken". That way the first candidate is range-checked too. The wrap goes to 1 so 0 is skipped. Clamping only the starting value would still leave the wrap at 0, so I fold both cases into the loop.

In the save path, the comment says saves past this point do nothing unless they come from the creating side. The host guard does the opposite: it returns false when view.isServer is true. I'll negate it so the host bails out for views that are not the server's.

Tests should check that allocation near the limit wraps to 1 and never returns 0 or an out-of-range ID. They should also check that a host saves its own view and skips one it doesn't own.